The auction tests find grid cells in the UI by plain position: the first result is "0", the second "1". That does not match how the game names its grid cells, so the tests check paths the player's screen never has. Screen text from the gold shop search preview, the category and sub-category grids, and the item list should be checked and clicked under the same names the running client gives those cells. Then the tests reflect what is really on screen. The bag, shop and arena tests need the same correction.

Today the auction tests build paths such as "GoldShopBuyView/searchPreviewGrid/0", "GoldShopBuyView/itemTypeGrid/1/subTypeGrid/0" and "itemGrid/1/lblName: Elixir of Might". Each one assumes a grid's child is named by its zero-based index. The grids are now addressed from 1000: the first cell is "1000", the second "1001". That is probably so that name order matches display order even past nine cells. A sorted list of "0".."10" would put "10" before "2", while "1000".."1010" all have four digits and sort correctly. Paths keyed to raw indices therefore no longer name any real cell.

I rewrite every grid segment as 1000 plus the old index. In the search helper the preview click becomes "/1000". In the Elixir search test the screen check becomes "itemGrid/1000/lblName". In the category test, type 1 becomes 1001, sub-type 0 becomes 1000, and Red Potion and Elixir of Might move to "itemGrid/1000" and "itemGrid/1001". The listing click moves to "itemGrid/1001". In the hero-merchandise test the screen check moves to "itemGrid/1000". Nested grids get the offset at every level, which is easy to miss: "itemTypeGrid/1001/subTypeGrid/1000" needs it on both parts. I keep the logic of each test the same. The packet counts, the hex payload checks such as Packets.Hex(1, Items.Elixir), and the m_auctionMerchandiseHero id check stay as they are. Only the path text changes.

I could add a helper that maps an index to a cell name, so tests say Cell(0) and not "1000". That would hide the numbering rule, though. The screen dump is plain text the tests compare against, and writing the literal names keeps the assertion readable exactly as the screen prints it. So I use the literals, and the bag, shop and arena tests get the same rewrite. Those use Slots + "1000", ShopGrid/1000, m_equipSlotGrid/1002, refreshFightList/1000 and /1001, and diamond sub-type grids. Any other test that still uses a bare index will probably fail, so the remaining suites need a search for grid paths.

The tests should pin the first cell at 1000 and the next at 1001, in display order. The category test does this for two cells: it checks that Red Potion sits at 1000 and Elixir of Might at 1001, and that clicking 1001 asks for the Elixir's listings. That shows the name maps to the correct data row, not just to something that exists.